Removing a slave device can fail or misbehave. Its tree node goes away, so the selection changes, and the device's details panel reads the device one last time as it is left. By then the device and its variables are already gone from the repositories. Removal should finish cleanly with the UI staying consistent.

Today RemoveDeviceByUniqueId asks _outputAdapter to remove the device first, so a refused removal changes nothing. It then removes every variable from _variableModelRepository and the device from _slaveDeviceRepository. Only after that does it raise SlaveDeviceRemovedEvent. The handlers of that event remove the tree node, which moves the selection. The details panel being left then reads the device once more, but the repositories no longer hold it. I raise the event right after the logic context agrees and before the repository removals. Listeners then react while the device still resolves, and the data is dropped afterwards. Handling a missing device in every reader would spread guards around instead.

The details view has a related problem. On Mono, pushing values into bound controls writes them back into the model and so to the device. The view therefore suspends write-back while it rebinds.

A test should check that the event's handlers can still fetch the device and its variables, and that once the call returns, both repositories no longer hold them. It should also check that a refused removal raises no event.